Equals on many Sdk.Ebx data classes compares nested value-like fields (vectors, transforms, handles, value arrays) by object identity. As a result, two objects that hold separate but identical nested values come out unequal. Equality is also inconsistent with hashing, which may still treat them as the same. Equals should compare these nested fields by their contents, so that structurally identical data is equal.

Right now this Equals chains ReferenceEquals over XValues0 through GValues5 and YValues0 through YValues3, in declaration order, then ends with EqualityComparer<SplineType>.Default for SplineType. That last term already compares by value. The others only match when both sides share the same instance, so a copied or re-read object with identical values fails. Several sibling types even carry comments admitting this, such as the ones on Vec3CameraBehaviourOverride, PauseAtCmd and DistantIBLStaticState. The fix is to switch each term to the static object.Equals. It handles null on either side and then defers to the field type's own Equals override. I keep the term order, so the early exit still happens in the same place.

One edge case matters. If a field's type is an array or a List and has no Equals override, object.Equals falls back to reference equality. Whether these value fields compare by content depends on their field types overriding Equals, and that still needs checking. I apply the same change across the other types that follow this pattern, such as Transform, QuatTransformData and BezierSplineDecalControlPoint. I leave PlayerDatabaseData on ReferenceEquals, since it is deliberately left as identity. The now-stale "compared by reference" comments should be updated too. A test should build two instances with distinct but equal nested values and assert they are equal. It should also assert that both-null fields are equal, that null versus non-null is unequal, and that equal objects give matching GetHashCode results.